The Mongo data layer carries comments that only tag members with a work area and an issue number, such as "Marketing (issue 7)" or "Platform services (issue 11)". They say nothing about what the code does, and they will age badly once those issues are closed. They should be taken out or reworded so that each comment explains the code it sits on, with no reference to an issue.

In MongoQuery<T>, four comments sit above members only to record where those members came from: "Marketing (issue 7)" above SortByDescending, "Platform services (issue 11)" above the paged FetchAsync, "Accounts (issue 3)" above FirstOrDefaultAsync(FilterDefinition<T>), and "Catalog (issue 4)" above AggregateAsync. None of them adds meaning to the member, so I'll delete all four rather than reword them. The members themselves stay as they are. Because these are comment-only edits, the behaviour of the query class doesn't change.

The same tagging appears across the related files, so I'll fix them all together. In the IMongoQuery<T> interface, the matching bare tags go away. The one tag that carries real content, the note that SortByDescending and Limit are the driver's names, keeps its text and loses only the prefix. The DbObjectId, Country and CategoryData comments that explain something keep their substance and drop "(issue N)". The bare tags on IAppConfig, PlatformAppConfig and DataRepository are removed. In DbCentre, the section comments lose their issue numbers, and while I'm there the fully qualified type names can become using directives so the sections read cleanly. I should grep the project for any remaining "(issue" text. No test is needed beyond the build still compiling, and the DbCentre namespace imports should be checked for name clashes, such as two ShippingMethod or ProductFeed types.